When a connection fails, the diagnostic probes reach fixed public addresses written into the code. They should reach the service addresses the application is configured with, so the check follows each deployment's own servers and works where outside sites are blocked or unwanted.

In clsConnection, the Catch for a failed connection first probes a hard-coded vendor site. If that probe fails, it probes a second, unrelated public site to decide whether any internet access exists at all. Those two steps are what tell a failing service apart from an unreachable site and from a machine with no connection. Both addresses are literals, so a deployment pointed at other servers still probes the fixed hosts. I'll build the first Uri from My.MySettings.Default.RPEngine_SessionServer_SessionServer and the second from RPEngine_SolvoNix_RowFile. I'm reusing these existing settings rather than adding dedicated probe keys because InternetConnection's colKnownSites list is moving to the same settings, and the two checks should agree.

The first Uri is built before the inner Try, so an empty or malformed setting would throw from inside the handler. That needs a look. The ERROR 102 text still names the vendor website and probably needs revisiting. A test should set both settings to distinct unreachable hosts and confirm each probe requests the configured address and yields the matching message.